Lookup table values are converted to text and then parsed back with the supplied culture. When the machine's current culture differs from that culture, for example in decimal separators, the numbers come back wrong or fail to parse. Conversion should be consistent regardless of the system locale.

For each LookupTableValue, the code turns the OutputArray and every row of IndexArray into strings using Convert.ToString(data) without a format provider. It then hands those strings to TextValue together with cultureInfo, which parses them again. Convert.ToString with no provider formats using the thread's current culture. So on a machine where the current culture writes "1,5" while cultureInfo expects "1.5", the round trip breaks. Values can be misread, for example with a decimal separator taken as a group separator, or rejected outright.

The fix is to format with the same cultureInfo that TextValue parses with, by using the Convert.ToString(object, IFormatProvider) overload at both call sites. I prefer this to forcing the invariant culture, because TextValue is already told to use cultureInfo, and matching that keeps both sides symmetric. Strings and integers come through the same either way. A test should set CurrentCulture to one locale, such as de-DE, and pass an en-US cultureInfo (and the reverse). It should then check that fractional output and index values keep their exact numeric values.